The kamoku input screen (frmZaiCfKamokuInput) has three private properties for the account guide, the sub-account guide and the account sheet. They probably clash with members of the same names elsewhere in the form, so the form fails to build. The form should compile again and keep its behaviour.

In its "プロパティ" region, the partial class frmZaiCfKamokuInput declares three private auto-properties: guiKamokuGuide (frmZaiFwKamokuGuide), guiHojoGuide (frmZaiFwHojoKamokuGuide) and shtKamokuList (JalnorexSheetEx). I suspect another part of this partial class declares members with the same names. If so, the compiler rejects them as duplicates. That fits the rest of this cleanup, which fixes declarations that do not compile, such as the Default Private properties elsewhere that become Friend. I still need to confirm where the other declarations live and that they have the same types.

Renaming these properties or turning them into fields would keep two members doing one job. So I will delete them and let the existing code bind to the remaining members. The region stays, but empty. The risk is that nothing else declares one of these names. Then every reference to it would break, so I must check each use of the three names. A build of the project is the real test. After that, opening both guides and filling the account sheet on this screen should still work.